The production imaging enums have names that don't match each other or the imaging library we map them to. The pixel-format values use names like RGB24Bit, Grayscale8Bit and SmartColorDepth, while the library calls them Bgr24, Gray8 and so on. File types mix shouting case (PDF, TIFF, JPEG) with vague names (Image, TextFile). Page types include the typo OnPagePerFile. Callers should be able to use one consistent set of names: UseSourceSettings, BlackWhite, Gray8, Bgr24, Max24, Pdf, Tif, Jpeg, Txt, SinglePage and AllPages. Target-format conversion must behave exactly as it does today.

Today the producer loop converts pages to gray. PDF sources whose target isn't BlackAndWhite1Bit use colour blending. After that, if ColorBitDepth isn't Default and FileType is Image, it maps the requested depth through ToVintasoftPixelFormatEnum and changes the image's pixel format when the result differs. If PageType is OnPagePerFile, each page is written under its own file name. ToVintasoftPixelFormatEnum is a long switch that translates our names into the library's PixelFormat, and nearly every pair differs only in naming: RGB24Bit becomes Bgr24, Grayscale16Bit becomes Gray16, and so on. That mismatch is exactly what makes the mapping hard to read and easy to get wrong.

The fix is a straight rename across the shared enums, so that ours mirror PixelFormat one to one. Default becomes UseSourceSettings, BlackAndWhite1Bit becomes BlackWhite, the indexed and gray members lose their "Bit" suffix, the RGB members take the library's Bgr/Bgra names, and SmartColorDepth becomes Max24, which says what it does. TargetFileTypes becomes Pdf, Tif, Jpeg and Txt. TargetFilePagesType becomes SinglePage and AllPages. I could keep the old names as obsolete aliases, but every consumer of these enums is inside this codebase, and aliases with equal values would just preserve the confusion. A clean rename lets the compiler find every use.

The one place that isn't purely mechanical is the pixel-format guard. It currently tests FileType == Image, and the file-type enum I'm moving to has no generic image member, only Pdf, Tif, Jpeg and Txt. The raster outputs are Tif and Jpeg, so the guard becomes "Tif or Jpeg". I still need to check that every path that used to set Image now sets one of those two; otherwise the conversion silently stops running. Also, the redaction result check currently tests ErrorTypes.LowerRedaction and then throws using result.Exception.Message. I'm pointing it at ErrorTypes.Exception so the condition matches the data it reads. The comment stays accurate that other result errors are ignored. What each remaining error type actually means still needs a look in RedactionHandler.

Max24 keeps its behaviour. It takes the minimum of the source format's integer value and Bgr24, so it still depends on the numeric order of PixelFormat. The rename doesn't touch that. UseSourceSettings still returns Undefined, so the caller skips conversion. The PDF colour-blending branch compares against BlackWhite, which maps to PixelFormat.BlackWhite just as before.

The rename reaches well beyond this file. The producer factory switches on Pdf, Tif and Jpeg. The writer compares against AllPages and picks up the enums and helpers namespaces. The OCR entry point uses Pdf and ErrorCodes.Success. OCR preprocessing binarizes for Txt and reports progress states Init, Process and End. Any UI or options binding that serializes these names by string also has to move. Persisted settings saved under the old names probably break, so that needs checking before release.

Tests should pin down the mapping table so that each ProductionImagingPixelFormat member yields the matching PixelFormat. UseSourceSettings should give Undefined, and Max24 should cap a Bgr48 source at Bgr24 while leaving a Gray8 source alone. A producer test should confirm that Tif and Jpeg targets change pixel format and a Pdf target doesn't. Another should check that SinglePage produces one file per page and AllPages a single file. A redaction result with ErrorTypes.Exception should stop production, and other error types should not.